Snackbars raised for order changes and cash equity order update sessions currently appear in the red Error style by default, even for routine updates like an order being filled or amended. Routine order notifications should appear informational by default; message snackbars should stay Error.

Today every overload of ShowSnackbar on IOrdersV2SnackbarService defaults snackbarStyle to SnackbarStyle.Error, and the summary comment says so. That default suits the message overload, which is probably used for failures. It is wrong for the OrderV2Change and CashEquityOrderUpdateSession overloads, which mostly report normal order lifecycle events. Any caller that leaves the style off therefore gets an alarming style for good news. I'll change the default on those two overloads to SnackbarStyle.Informational. I'll leave the message overload and the 5 second lifetime as they are, and reword the summary so it describes the split defaults.

I prefer this to editing every call site. Callers that really want Error can still pass it explicitly, so they are unaffected. I still need to check the implementing class, in case it declares its own defaults. In C#, default values bind to the static type at compile time, so calls made through the concrete type would otherwise keep Error. A test should pin down the following. A change or session snackbar shown without a style comes out Informational. The message overload still defaults to Error. An explicitly passed style is honored.